Several source comments begin with internal tracking tags such as "h12ag:", "h12al:", "h12m:" and "h12am:". These prefixes mean nothing to someone reading the code and get in the way of the explanation that follows. The comments should keep their wording without the tags, so the code reads cleanly.

In QuickToolsSideData, the wire-length check hides the length when SmartSpeakerModuleData is null or its WireLength is WireLength.Undefined. Its trailing comment opens with "h12ag:" and then explains that Undefined is how 198's print data gives the length of missing module data, with NotFound mapped to Undefined. The prefix adds nothing. The same kind of tag appears in the QuickTools confirmation dialog, on using aliases, and on InstrumentNameHelper calls in the client report, so I am removing all of them in one pass rather than file by file. The same pass probably reaches further files as well.

This is comment-only. The condition, the string resource key, and the culture handling stay exactly as they are, and I keep the rest of each comment word for word, since the references to 198 and NotFound/NotDefined still explain the mapping. No behaviour changes, so no new test is needed.